The rank screen's score upload is unreliable. Opening it once should send the player's best score exactly once when that best has not been uploaded yet, and not at all when it already has. A fresh save must also stay marked as "not uploaded" until its own upload succeeds. A reply cached from an earlier upload must not count for it. Otherwise scores get posted twice or are silently never sent.

Today the survival scene adds UpdateMyRank to the game-over object with PostOnEnable forced off. The comment there says the component posts once by itself while Data.firstPlaySurvival is set, so it should not also post on every enable. That setup keeps the "post once" rule in the scene instead of in the component. Any other place that adds UpdateMyRank with default settings probably can post twice. I also suspect the success path reads the cached reply stored in PlayerPrefs (the Net_Bubbbbles.Net.* keys) and clears firstPlaySurvival from it. A reply left over from an earlier upload would then mark a new save's best as uploaded when it never was.

I want UpdateMyRank itself to decide whether to send, based on firstPlaySurvival. It should also only clear the flag after a reply to its own request. With that in place the scene can add the component with default settings and drop the override. The tests should pin down three things. One OpenRank with a pending best logs exactly one "user_score=" request. With firstPlaySurvival false, no "user_score=" request is logged at all. And after Start on a device that already has cached rank data, OpenRank leaves firstPlaySurvival true.